The FAQ section management component is hard to follow because of how its state fields are named. The field holding the row picked for deletion is just called "Entity", so it reads as if it were shared by create, edit and delete. The create dialog's form reference is "_form", sitting next to "_editForm", so it is not obvious which dialog it belongs to. The group filter select also carries a needless cast. I want these names to say which dialog they serve and the noise removed, with no change in behaviour, so the delete flow and dialogs keep working exactly as now.

Today the component keeps a single field, Entity, of type FaqSectionWithQuestionCountDto. OpenDeleteDialogAsync sets it to the chosen row. CloseDeleteDialogAsync sets it back to null. ConfirmDeleteAsync returns early when it is null and otherwise calls FaqSectionAdminAppService.DeleteAsync with its Id. The delete dialog's content shows the confirmation message, built from its Name, only when it is non-null. The create and edit dialogs use NewEntity and their own forms, so Entity is really delete-only state. Its generic name hides that. The same goes for _form: the create dialog's content captures it through AddComponentReferenceCapture, while the edit dialog already has _editForm, so the asymmetry suggests _form is some shared form when it is not.

The fix is to rename, not restructure. I considered passing the row into the dialog another way, for example as a parameter, so no field is needed at all. But the close-then-confirm logic depends on this field being cleared on close: a confirm without a fresh selection becomes a no-op. Keeping the field and its lifecycle intact, under the name DeletingEntity, keeps that guarantee while making the purpose plain. Likewise _form becomes _createForm, so it pairs with _editForm. The existing comments mention Entity by name. The one in ConfirmDeleteAsync explains that the Id must be read before CloseDeleteDialogAsync clears it, and that ordering is what keeps the delete call from hitting a null. I'll update that comment to the new name and keep its point.

In the group filter select, each MudSelectItem<Guid?> gets its Value through AddComponentParameter with an explicit (Guid?) cast on group.Id. That call takes an object. Boxing a nullable that has a value yields the same boxed Guid as boxing the Guid directly, so the cast changes nothing at runtime and only adds clutter. Dropping it keeps the selected values identical.

The edge cases to preserve are all in the delete path. Opening the dialog must set the row before the dialog is shown. Closing must null it. Confirming with nothing selected must just return. The Id must still be read before the close call. Every reference to the old names has to move, including the null check and Name in the dialog content, or the build breaks. It is worth checking whether any derived component touches these private fields; being private, probably nothing outside does. The same tidy-up of a magic sentinel string is happening in the newsletter management screen, but that is separate from this file.

A test should pin down behaviour, not names. Opening delete for a row should show the confirmation message with that row's name. Confirming should call DeleteAsync with that row's Id and close the dialog. Confirming after closing without reselecting should not call the service. The group filter should still offer each group's Id as a selectable value.